In a mission, the player's gun ignores what they have equipped and upgraded. It fires with whatever type, damage and fire rate the prefab child was authored with. The first equipped weapon, with its upgraded stats, should be the one the player actually uses, so that buying and upgrading weapons matters in play.

Right now `Awake` in `WeaponController` only finds the `PlayerWeapon` child with `GetComponentInChildren<PlayerWeapon>(true)` and stores it in `CurrentWeapon`. Nothing connects that component to the game state. Its `type`, `Damage` and `FireInterval` therefore stay at their serialized values, whatever the inventory holds. The class comment already promises that "the first one is taken at the start", but nothing reads the inventory.

I'll give `PlayerWeapon` an `Init` that takes the weapon's reference data and the player's descriptor. It sets `type` from the ref, sets damage from the damage parameter, and sets the interval as one over the fire_rate parameter. In `Awake` I read `GetEquippedWeaponIds()` from the game state and initialise from the first id. I look it up through `Env.play.reference` and `Env.player.GetWeapon`. If nothing is equipped, I leave the prefab values as they are rather than fail. A fire_rate of zero would make the interval infinite, so that data still needs a look. The start tests should boot a fresh folder and a restart and show that this path runs without errors.